Durations from AsDurationString look wrong in Dutch. Minutes are not zero-padded, so 1 hour 5 minutes shows as "1:5 uur" instead of "1:05 uur", and a single minute reads "1 minuten" instead of the singular "1 minuut". Users see these strings directly, so both should read as natural, correctly formatted Dutch time.

Right now AsDurationString switches on me.Days. For zero days it returns "{0} minuten" when there are no hours, with a special case for exactly one minute that still says "1 minuten". Otherwise it formats hours and minutes with a bare {1}. The one-day and multi-day branches use the same bare minute placeholder. A single-digit minute therefore prints as one digit, so five past reads "1:5". The singular case is already special-cased, so only its text needs to change to "1 minuut". For the padding, a "00" format specifier on the minute placeholder in all three hour:minute formats is the smallest fix. I keep hours unpadded, since "1:05 uur" is what we want.

The comments have to say the new behaviour. Seconds are still ignored, and a negative span of a day or more still falls through to the dagen branch. I leave that as it is. The minutes-only branch stays unpadded, which is right for "5 minuten". A test should check "1 minuut", "1:05 uur", "1 dag, 2:07 uur" and a multi-day span with a single-digit minute.